The switch command wraps the working-copy directory in bare double quotes, while the username, password and URL go through the shared quoting helper. A directory path containing a quote or a trailing backslash therefore produces a broken svn command line. The directory should be quoted the same way as the other arguments.

Both branches of the Switch argument builder, with and without a revision, pass _username, _password and _URL through QuoteArgument. They append _directory as a literal " plus the path plus ". That works for plain paths with spaces. It goes wrong when the path itself contains a double quote, or ends in a backslash that escapes the closing quote, so svn gets the wrong argument. The fix is to route _directory through QuoteArgument in both branches, so every argument follows the same rule. Adding escaping by hand at this one spot would duplicate whatever QuoteArgument already does. The --revision value stays unquoted because it is a number.

Update builds its directory argument the same hand-quoted way, and so does Relocate, which uses SVNArgument.Quote. Both should get the same fix. Other SVN command classes probably repeat the pattern and still need a look. A test should pin down the full command string for a directory that contains a space, one that contains an embedded quote, and one that ends in a backslash, in both the rev == -1 branch and the revision branch.